The home page shown after login lists only the tenant name and the signed-in person. Users should also see their next meeting, their open tasks, the documents they have annotated and the project tasks there. After a synchronisation, or after a change made on the page itself, all of these should refresh together so the lists and counts stay current.

Today PageLoaded in Overview calls UpdateCounter. That method writes TenantDataLayer.Instance.CurrentTenant's DisplayName into TbTenant and the current person's Fullname into TbPerson, reading the person only when TwelveDataLayer.IsInitialized is true. This imperative approach does not scale to several sections that each have lists and counts. I'll give the page a data object, OverviewData, as its DataContext. I'm building it on the new PageBaseData, which listens weakly to the tenant store and, when it is initialized, to the twelve store, and re-reads on an unnamed property change. The XAML then binds to it. A Data accessor casts DataContext. When the page loads again and a data object already exists, I call GetData instead of creating a new one, so the bindings are kept. After that, CheckDialogs runs, probably the way the Voting page does it.

UpdateCounter keeps its name because other code probably calls it after a sync. It now asks the page data and the data of CtlTasks, CtlAnnotations and CtlProjectTasks to re-read. A child control that has not loaded yet still inherits the page's OverviewData as its DataContext. So each cast must be a null-conditional cast, and that control reads its own data when it loads. A test should check two things. First, reloading the page reuses the existing data instead of replacing it. Second, calling UpdateCounter before the controls have loaded does not throw.